The damage tests build their enemy by hand. The helper creates a bare object, adds CharacterController, Animator, AudioSource, EnemyAttributes, EnemyAnimationController and GenericIA, and wires the particles itself. That enemy is not the one the game spawns, so the hit, parry and reaction checks can pass on a setup real enemies never have. The tests should use the shared enemy prefab that the scene helper already provides for a GenericIA standing idle. They should keep the same 1000 HP, the same per-rule tweaks and the same assertions, adjusted to whatever effect that enemy really spawns.

Today the Enemy(x, setup) helper builds an enemy from parts. It tags an object "Enemy", adds a CharacterController centred one unit up, an Animator and an AudioSource, and sets EnemyAttributes to 1000 health with no self bar. It then adds EnemyAnimationController and a GenericIA whose damageParticle is the "blood" prefab and whose parryParticle is the "parry" prefab. Finally it calls Scene.Activate and steps the engine once. The tests therefore assert on components we chose, not on what a game enemy carries, and the expected effect name "blood(Clone)" only holds because we picked it.

Scene.Enemy<GenericIA>(name, script, setup) exists to produce the enemy prefab. Going through it means every wiring detail (tag, controller, effects, life bar) comes from the same source the rest of the suite uses. I would pass the script "#-1\n-1\n&\n", which is what I expect for an idle GenericIA, though I still need to confirm that format against the helper. In the prefab's setup callback I set EnemyAttributes.iHealth to 1000 and forward the caller's setup with the GenericIA. I then instantiate the prefab at (x, 0, 0) and step once. I do not rebuild the prefab from components here, because that just reintroduces the drift.

The prefab's hit effect is probably named "hit", not "blood". The combo test's count of clones, the effect list in HitRulesOnAnEnemy, and every InlineData that expected "blood" switch to "hit". The "parry" name stays, as do the health values and reactions. I still need to check that the prefab really uses "hit" and "parry" particles.

Setup now runs on the prefab, not on a live enemy. Plain field writes carry over through instantiation: blockChance, vulnerableToMagic, vulnerableToChar, fArmor, and the weak-spot setup. SetBlock(true) and SetParry(true) are calls on runtime state, though, and probably do not survive Instantiate or may be reset in Start. So the blocking rules set only blockChance in setup. After the enemy is live, I call SetBlock(rule.Contains("locking")) and SetParry(rule == "parrying") on every case. Calling them with false for the other rules is harmless and keeps the state explicit. bIsInvulnerable was already set after creation and stays there.

One edge case is WeakSpotOn. It probably adds child colliders to the GenericIA's object. On a prefab those children should be copied with the instance, but that needs a check. Another is that hasSelfBar is no longer forced false. If the prefab has a life bar, it must not change what the damage-number assertion sees.

The tests should pin down the same things as before, now against the real enemy. For each rule they check the remaining health, which single effect clone appears (hit, parry or none), which animator bool is set (minorhurt or block), and whether a Critical clone is spawned. The combo test should still see exactly one hit clone per hit. The damage number should show "100" only when numbers are enabled. The file header comment and the helper's summary should say the enemy now comes from Scene.Enemy.